Several names in the thesaurus code say something different from what the code does, and that keeps misleading anyone who reads or changes it. The limit on how many space-separated parts a phrase may have is named as if it concerned grammar checking. Two of the capitalisation flags are named "all upper" and "single letter", yet one means every word starts with a capital and the other means every letter is a capital. The variable holding the re-cased synonym is named as a plural. A few method names are misspelled. All of these should read correctly, and behaviour must not change.

The phrase check in CheckWord splits the text on spaces and returns false when the count exceeds MinNoOfWordsForGrammarCheck, which is 4. So four parts pass and five fail. Nothing in that method does grammar checking. The constant is really the largest number of words a phrase may have, and the name should say so. The summary above CheckWord refers to it by name, so that sentence has to change with it.

The case flags are worse because their names mislead. GetWordType sets the value 2 when bWordCaps is true, meaning every word starts with a capital. It sets 4 when bAllCaps is true, meaning every letter is a capital. The value 2 is named AllUpper and the value 4 is named SingleLetter. Anyone reading TransformToCase, or the XOR in the add-synonym path, has to work this out from the loop bodies. I'll rename them to WordCaps and AllCaps to match the local booleans that feed them. The numeric values 1, 2 and 4 stay the same, so any ORed or XORed combination means exactly what it meant before. I still need to check whether SynonymCaseFlags is used outside this class. I expect it isn't, since both helpers that use it are private, but a persisted or serialised use would matter. Every comment that spells out the old names needs the same rename: the enum summary, the note about "UN" in the synonym list loop, the "Car"/"Auto" XOR example, and the GetWordType and TransformToCase summaries. Otherwise the documentation would contradict the code it describes.

synonymPlural appears in the use-word, hate, fav and toggle-fav paths. Each time it holds the synonym either uppercased, when the source word is all capitals, or with its first character lowercased. It has nothing to do with plurals. casedSynonym describes what it holds. The same four-line casing block is repeated in each of these methods, and pulling it into a helper is tempting. I'm keeping this to renames, though. A helper would be a refactor, and bundling it here would make the change harder to check as behaviour-neutral. Every occurrence is a local, so the rename stays inside each method. The calls to RateUp, MarkHated, MarkFav, ToggleFav, AddWordToDict and AddCommand receive the same value as before.

Two other places have misspellings that I'm fixing at the same time. OnUserInformationRetreived also passes itself to BeginInvoke through a ReloadCallback, and that reference has to change with the declaration. StartAysncDownload has three call sites in the update paths. Both are private, so the compiler will catch any call site I miss.

Edge cases are few because no logic changes. The casing rules keep their quirks: a word with no letters counts as all capitals in the stored-synonym path, and a one-character string never gets AllCaps from GetWordType. I'm leaving both as they are and only correcting the words that describe them.

Tests should pin down that behaviour is identical. CheckWord should accept four space-separated parts and reject five. GetWordType should give None for "hello", FirstUpper for "Hello world", FirstUpper|WordCaps for "Hello World" and "A", and AllCaps alone for "NASA". TransformToCase should turn "big red" with FirstUpper into "Big red". The hate and fav paths should still store "large" for the pair "Big"/"Large", and the uppercased synonym when the word is all capitals. If these passed before the renames, they should pass unchanged afterwards.